When serializing a form package model to XML, a collection item whose valid-values field is null makes serialization throw. The model-level handling of the same case just writes no ValidValues element. Collection items should behave the same way, so that packages with such items can be saved.

Right now, for each collection item with a valid-values attribute, the code reads the field with collField.GetValue(collItem) and loops over it cast to IEnumerable. When that value is null, the `as` cast gives null and the foreach throws. The existing comment even admits that this branch, unlike the model-level one, does not check for null. After the loop the code always appends the ValidValues element to collItemElem.

I want this branch to match the model-level one. I'll keep the loop shape and fall back to an empty array when the cast gives null, so there is nothing to iterate. Then I'll append validValuesElem only when itemDict is not null, so a null field writes no ValidValues element at all, rather than an empty one. I'll also update the comment. One thing I'm not covering: a non-null value that isn't an IEnumerable would now be skipped silently while its empty ValidValues element is still appended. A test should serialize a collection item with a null valid-values field, check that no exception is thrown, and check that no ValidValues child appears. A second test should check that a populated field still writes its entries.